The Lock Trip form's Dispose override and designer region are in a compact hand-written style, unlike the standard Windows Forms designer template used for forms in TourClient. I want them restored to that conventional layout so the designer-owned code looks uniform and behaves exactly as before.

Right now Dispose collapses the check into a single condition, disposing && components != null, then calls components.Dispose() and always calls base.Dispose(disposing). It has no XML doc comment. InitializeComponent in the designer region also lacks its usual summary, and it ends right after PerformLayout with no trailing blank line. None of this is a bug. It is only a stylistic drift from what the forms designer normally emits.

I am going to rewrite Dispose as the nested if( disposing ) { if(components != null) ... } block with the template spacing. I will add the "Clean up any resources being used" summary and the "Required method for Designer support" summary, plus the blank line before the closing brace. Behaviour stays identical, including base.Dispose always running. I am doing the same in the other form that shares this pattern so both match. There is nothing new to test beyond checking that the form still builds, opens in the designer, and disposes without errors.